The wrap-around part of OrderedSampleProvider.Read is hard to follow. Its local names don't say what they hold: count2, readResult2 and next_order. next_order also breaks the camelCase used everywhere else in the class. When someone checks how Position advances after a short read, or after a -1 restart entry, they have to trace each variable to learn its role. I want these locals renamed to describe their meaning and match the class's naming style, with no change in behaviour.

Read fills part of the buffer from the current entry. After a short read it moves on to the next entry in Order. If that entry is -1, Position and the running total are set to zero, so only samples read from entry 0 count. At the end, Position is advanced by that total times BitsPerSample / 8. The code works, but its names hide the logic. count2 is really the number of samples that move Position, which can differ from readResult after a restart. readResult2 is the read from the following entry, and next_order is that entry's safe order index. I'll rename them to advancedCount, nextReadResult and nextOrder.

I considered restructuring the block, for example pulling the next-entry read into a helper. I'm keeping this to renames only, because the reset of the total on a -1 entry is subtle. Moving code around could change whether readResult and advancedCount stay separate. The comment that mentions count2 must be updated too: the one explaining the -1 restart. Otherwise they will point to a name that no longer exists. The checked arithmetic and the Repeat overshoot handling stay as they are.

Since this is purely a rename, existing tests should pass unchanged. It's still worth having a test that pins the split between readResult and the Position advance. A Read that crosses into a -1 entry under Repeat should return the full sample count. Position should then equal only the bytes read from entry 0. A plain short-read wrap should move Position by the bytes of both entries.